Several deposit test classes each repeat the same steps to open a bill through its entry panel: open the panel the way the host does, show it, fill in the fields, press OK and pick up the opened bill. The duplication should go, so a change to those steps is made in one place.

Today every OpenBill helper in these tests does the same thing. It calls Zalsatix.Host.Program.Open with a panel name and an empty argument array, shows the window and pumps the loop. Then it fills in its own fields, clicks btnOk, pumps again and takes the single open form of the expected type from Application.OpenForms. Only the panel name, the field filling and the bill type differ. I'll move the common steps into the shared base class that already has Find and Pump. The new generic method takes the panel name and an Action<Form> for the filling and returns T constrained to Form. A lambda keeps each caller's own steps intact, including the HelpPicks queueing before ShowHelp, so those must run before the click.

Each caller then reduces to one call. The ZJNBXYSQBill caller keeps its title assertion after the call. The behaviour should not change, and Single() still fails when no bill opens or when more than one of that type opens, so the existing tests cover the new method.